Code in the App.Widgets and App.Drawing namespaces refers to the root-level Geometry, Input and Animation namespaces by their short names. Those short names now resolve to the wrong place or become ambiguous, probably because a same-named namespace or type exists under App. The widget code should keep binding to the root namespaces without every reference being rewritten.

Inside a block declared as namespace App.Widgets, the compiler looks up a short name such as Geometry in App.Widgets first, then in App, and only then in the global namespace. Something named Geometry or Input under App, which is probably what is happening, therefore captures these references before the root namespaces are reached. Directives like "using Geometry;" placed inside the namespace resolve relative to it in the same way. My fix is a using alias at the top of each namespace block, Geometry = global::Geometry and Input = global::Input, plus Animation where a file needs it. An alias in the declaration is checked before the members of the enclosing App namespace, so it wins over an App-level name. It would not win over a member of App.Widgets itself, and that still needs a look. Aliases only cover the block that declares them, so this file needs the pair repeated in each of its separate App.Widgets blocks: AnimationTrack, DragArgs, ButtonControl, CheckBox, LabelData and SlotState.

I could write global:: on every qualified use, but that touches far more lines. Renaming the conflicting namespace would spread the change further still. The same change is needed in the other widget, drawing and module files, and the existing "using Geometry;" style directives become "using global::Geometry;". The check that matters is that the project builds and that references such as Geometry types still bind to the root namespaces.